When a KvK extract uploaded for a new company names a holding as sole shareholder, the portal offers to put that holding above the company. Confirming the offer should link the holding above the company in the group, with a message like "Acme Holding B.V. is now above Acme BV as shareholder". Today the move goes through the link rules as if the parent were an owner, not a shareholder. So a holding placed by this route is checked under the wrong role and may be refused or described wrongly. The holding should be accepted above the company as its shareholder.

In CompanyGroups, moving a company under a chosen parent first checks that the parent still exists. It then asks the company-link guard whether the link is allowed, passing `CompanyRole.Owner` together with the share and a `LinkBeingReplaced` marker. After that it checks for its own parent, loops and depth. The comment says this reuses the same link rules as the company side so that refusals read the same. But a holding above a company is a shareholder relationship, and that is what the extract says ("Enig aandeelhouder"). Checking it as Owner applies the wrong role's rules. The holding flow from the extract probably ends up here. The confirmation should read "as shareholder", so the guard must be asked about `CompanyRole.Shareholder`.

The smallest fix is to change the role passed to `CheckCompanyLinkAsync` and leave the guard, the replaced-link argument and the parent/loop checks alone. I could add a role parameter to the group move. But no caller in this path needs the Owner role for a parent link, so a fixed Shareholder keeps the meaning tied to what "above" means in the group. I still need to look at whether other callers of the group move relied on the Owner check, for example if the guard limits owners to people. I also need to check how the guard's refusal texts read for shareholders.

A test should drive the whole flow end to end. It stubs the KvK register with the holding's number, creates the company, and configures the KvK key. It then uploads an extract PDF naming the holding as sole shareholder and asserts that the page offers "it names a company above it". Next it posts the Yes handler with the holding's KvK number and client=false. Finally it asserts that the next NewCompany page shows the success message rather than an error paragraph, which pins down that the guard accepts the shareholder link.